When starting a file interaction, a failed call to the receiver leaves the interaction card in the sender's catalog indefinitely. No reply will ever arrive for that ID. A failed initiation should leave no trace in the catalog, while the caller still sees the original error.

The sender adds the interaction card to `_interactionCardCatalog` and records the ID through `handleInteractionId`. Only after that does it call `_fileReceiverProxy.CallInitiateFileInteraction`. If that call throws, the exception propagates, but the card stays in the catalog. The current comment admits this and says the card remains until a reply for its ID arrives. A failed call means no such reply is coming, so the entry never goes away.

I'll wrap the proxy call in a try/catch. The catch does `TryRemove` on the card's `InteractionId` and then a bare `throw`, so callers get the original exception and stack unchanged. Adding the card only after a successful call looks simpler, but the card is probably in the catalog first so that a fast reply can find it. I'll keep that ordering. The comment needs updating to match.

The receiver side gets the same cleanup on a failed open. A test there checks that the same ID can be retried. An equivalent sender test should check that the card is gone and the exception still surfaces after the proxy throws.